Layer constants are reached through two names. One is the `Layers` class itself. The other is a global alias, `Ccm`, which points at the same class. `Ccm` tells a reader nothing about what it holds, so code that sets barrier, player or GUI layers reads as if it used some unrelated type. The wanted result is one clear way to reference layer indices and bits across the codebase, including the spawn barrier setup and the comment that describes it. The unclear alias should no longer exist, so new code cannot pick it up again.

Right now `SpawnBarriers` assigns the "AllowBotWeapon" and "AllowConWeapon" walls to `Ccm.AutobotBarrierIndex` and `Ccm.DecepticonBarrierIndex`. It does this in two places: first while filling an exit's `m_ForceFields`, then in a fallback pass that moves walls still sitting on the exact old layers 25 and 26. The file header comment also refers to `Ccm.AutobotBarrierIndex`. `Ccm` is only a `global using Ccm = Layers;`, so behaviour is correct, but the name hides what the values are. There is also a second alias, `LayerUtils = Layers`, so the same class already goes by three names.

I'm dropping the `Ccm` alias line and rewriting every use as `Layers.` directly. I'm choosing that over switching to `LayerUtils`, because the real class name is the clearest option and can't drift from what it points to. Whether `LayerUtils` should go too is a separate question, and it probably needs a look for remaining uses before anyone touches it. Removing the alias means every file that uses `Ccm` has to change at the same time, or the build breaks. That covers the spawn exit trigger, the player instancer, the defense shield, the cubemap camera mask, the garage GUI layers, the visual effect drop mask, the debug friendly-collision command, the spectator camera masks, and the mod code that toggles barrier collision. The literal 25 and 26 checks stay exactly as they are, since they describe the old layer numbers on the map rather than the constants.

This is a pure rename, so the layer numbers and collision behaviour must come out identical. The useful check is that the project compiles with no `Ccm` references left. A test, or a quick load of a map, should confirm that barrier walls land on the same layer numbers as before, and that `m_ForceFields` still lists the bot wall first and then the con wall.